Several reports open blank or fail when launched from the newer print screens: the master-data (anagrafiche) prints, the articles/packages-by-date listing, the stock-by-date listing and the fidelity card print. The report identifiers these screens now pass have no matching template in the viewer, so no .rpt file is loaded. Each of these reports should load the same template file its older equivalent already uses, with the "0000" variant when price precision is on and the standard file when it is off.

The viewer picks a Crystal template with a Select Case on _reportToView. That happens in two parallel blocks, chosen by ElriTor.Libreria_Impostazioni._VG_PRECISIONEPREZZI_Attivo. When precision is on, most reports load a file with a "0000" suffix, such as ListaArticoliConfezioniInData0000.rpt, Lista_Giacenze0000.rpt, Anagrafica_Articoli0000.rpt and StampaFidelityCards0000.rpt. When it is off, the plain names are used. Every path is AppParameters.Path, then a folder attribute read through _handFileXmlApp, then "\" and the file name. Today the master-data cases match AnagraficaArticoli, AnagraficaConfezioni and the others in that family, GestioneFidelityCards matches alone, and the date listings only match ArticoliConfedzioniInData/ConfezioniInData and ArticoliGiacenza/ConfezioniGiacenza.

The data-loading side and the dispatch side of ReportViewer are being taught a new set of identifiers. Those are ANAGRAFICA_ARTICOLI through ANAGRAFICA_EDICOLA, LISTAARTICOLICONFEZIONIINDATA, LISTAGIACENZEINDATA and STAMPAFIDELITYCARDS. With them, the ANAGRAFICA_* values and STAMPAFIDELITYCARDS go straight to FillReport, and the two listing values share the existing sales and stock procedures. None of these identifiers reaches a case in the template selection, though, so no _report.Load happens for them in that Select. This is the missing piece: the data gets filled but there is no template to bind it to.

For the master-data prints I replace the old Anagrafica* case labels with the ANAGRAFICA_* ones and keep the file names exactly as they are. The dispatch code now uses the new names, so these cases should follow them. Before I drop the old labels, though, I need to check that nothing still passes AnagraficaArticoli and its siblings into the viewer. If a caller still does, the better fix is to change that caller, not to keep two parallel label sets. For the date listings and the fidelity print I take a different route. I add the new identifier next to the existing ones in the same Case, because the older identifiers are probably still in use by other screens, and the template file is the same either way. This avoids a copied path line that could drift from its twin.

Both precision branches need identical edits. The two blocks are kept in step by hand, and a case fixed in only one of them would only break for customers with precision on, or only for those with it off. That is easy to miss. I make sure the precision-on branch keeps the "0000" names where the old cases had them. Anagrafica_Marche.rpt and the other master-data files that never had a "0000" variant keep their plain names in both branches.

Other work belongs with this. The dispatch file needs the new FillReport case. The data file needs the ANAGRAFICA_* adapters and the listing mappings. The Values.Report enumeration must define every new member, or none of this compiles. The A090_StampeAnagrafiche search calls are also being adjusted, and they probably need to pass the new identifiers through. I should confirm where the form sets _reportToView.

A test should set _reportToView to each new identifier, once with precision on and once with it off. It should then check the resolved path: the folder comes from the right XML attribute (anagrafiche, reporttemplates or stampeFidelity), and the file name is the expected one with or without "0000". The existing ArticoliGiacenza, ConfezioniInData and GestioneFidelityCards values should also still resolve to the same files as before.